Moving a Google Docs file out of the root folder does not work for any account other than the one whose root folder id is written into the move code. The root check compares against one fixed folder id, so other users' roots are not recognised. Moves into and out of the root should work the same way for every account.

In the move routine, the delete step runs only when the source folder is not root, and the insert step runs only when the target folder is not root. Both checks compare UniqueId to one literal id string. That literal is almost certainly one account's root folder, so for any other account the check fails. A root source is then treated as an ordinary folder, and the code tries to remove the file from a folder id the service probably does not accept. The new test covers this case: it uploads to root in a fresh account, moves the file to "Final", and expects "report.doc" to be listed there.

I'll replace both literals with GoogleDocsQueryAttributes.RootFolderQuery, the same value the provider probably uses elsewhere to address the root. I still need to check that this value really matches the UniqueId that root SolvaTraFolder objects carry after GetFoldersList. If it doesn't, the comparison will never match. Other places in the file that hardcode this id should get the same fix.